The alliance job tests only walk the happy path with default values, so several broken screens go unnoticed. Members of the Warrior rank never appear in the members list. The rank dialog offers an undefined rank. The clansmen battle reports cannot load a second page. Any General sees the store button, while the store itself is gated by the chief's or treasurer's role. Picking a banner colour or an alliance language is never exercised. I want the tests to cover these real choices: a colour, a language, a lower rank, paging and store access, so each of these problems fails a test.

Today the alliance tests accept every default. Creating an alliance saves the banner untouched, and changing the description or the banner sends whatever language or colour was preset. The rank change picks the second toggle, Ensign. J7 only checks that the General's row reads "Ally", and J21 only checks that the first page is requested from offset 0. None of these would catch a wrong list, a wrong colour code or a broken pager, so I am making each test do something the user actually does and assert what goes out.

The members list adds a header and rows for ranks 7, 6, 5 and 3, so rank 4 (Warriors, probably) has no header and its members are dropped. I will add rank 4 to the members tab between 5 and 3. To test it I am giving MemberRow a row index that defaults to 2, so existing callers keep the General's row. J7 then adds a Warrior named "Spear" and reads row 5: Chief header, General header, the General, Ensign header, Warrior header, then Spear. In the rank dialog, UndefinedRank slips through the filter alongside Chief and NotAMember. The test will assert exactly four toggles, General, Ensign, Warrior and Rookie, choose the last one, and expect Rookie in the request.

For colours, the host's UIRoot has no banner colours, so the picker has nothing to show. I will give it a plain set of six. A PickColour helper will tap the entry for a code inside "colorsScroll", with codes running from 1. Alliance creation picks 3 and the banner change picks 4, and each asserts AllianceColorCode.

For language, ChooseLanguage will take the toggle at the LanguageKind's index, set it on, select it and apply it. The selector fills its rows before base.Show, but its toggles are looked up among active objects only, so it has to show first and then fill. The host also needs AllianceLanguageSelectorContent._itemPrefab in FieldParts, with a Toggle and a GenericBindableWidget like the other language selectors. Creation will expect German and the description change French. Creation also asserts that no errors were logged.

J21 answers with one field report and HasMore set. Alliance_ClansmensBattlesTab does not override GetItemType, so the loader entry is probably rendered with the report template. I will return 0 for a ReportWrapperWithId and 1 for anything else. The test waits for two items, scrolls to item 1 because the placeholder list is one row high, and taps the PageLoader. It then expects a second request starting at offset 20. The stranger's avatar bundle cannot load here, so errors starting with "AsyncBundle " are tolerated and nothing else is.

Finally, CanManageStore checks for Chief or General rank, while the store's tabs go by role. I will switch it to the ChiefRole or TreasurerRole. J24 first asserts that a General without either role has the binding false, then that the Shop() member has it true before buying.